The relations features beyond close friends have no end-to-end coverage against the scripted server: lovers (proposal, ring taking, break-up), business cards (viewing another player's card and saving one's own), popularity level prizes, and the super-star plan's step prizes. Regressions in their requests, their reply handling or their client-side state can go unnoticed. Each flow should be exercised from the lobby and checked on the exact requests sent and the resulting state. Lover results must also be handled without failing when the lover panel has not been built, as in a headless run.

The lobby tests stop at close friends: the last one checks that deleting a close friend leaves `MyCloseFreiendCount` at 1. Lovers (job 66), business cards (68), popularity prizes (58) and the super-star plan (59) have nothing pinning their wire format or their state after a reply. I want one test per flow, all started from `Session.ToLobby` with the same relations replies file. That file probably needs entries for every request named below. I still need to check what it holds.

The lover test starts by confirming the lobby sent `CS_LOVER_INFO` for the player and that the married-years reply set `MyWeddingAge` to 5. It checks the ring mask through `IsWeddingRingTake`, with levels 1 and 3 taken and 2 not, which pins the bit as level minus one. No lover exists yet. A proposal to 20004 "Rina" must go out as `CS_BE_MY_LOVER`, and the accepted result must make 20004 the lover: online, with the name on `MyLoverInfo` and `CurrLoverMsg.CharId` equal to the own id. Taking ring 2 must send `CS_TAKE_RING` and then ask for the married years again. I check that by comparing log counts before and after, not by matching exact text. Breaking up must send the delete request for 20004 and leave `IsHaveLover` false.

The lover result probably reaches `LoverPanel` even when no UI has been loaded. Its `m_uiData`, `m_helpBook`, `m_nickNamePanel` and `m_background` start as null, so a refresh would throw there. I would rather give those fields empty instances than scatter null checks through every panel method. It is one place, and the panel then behaves the same whether or not it was ever opened. The head-icon widgets and the current lover info stay null, so their uses still need a look.

For business cards, the first query for 20002 must carry cached version 0 and query type 1, matching `BusinessCardQueryType.Friend`. The reply must then be cached under the id with the server's version 4, the name "Mika", the mood message, and no lover info. A second query within the 5 s window must not reach the server. I wait half a second and assert a single logged request. Saving the own card passes several sentinel-looking arguments (255, 0, `short.MaxValue`, nulls) that are probably "unchanged" markers. The request must contain only fields 5, 8 and 22, and after the OK the own `BusinessCardInfo` must show the birthday, the height 165 and `Open` set.

For popularity, the status request has an empty body. Levels 1 and 2 come back claimed and 3 does not. Claiming 3 must send `CS_GET_POP_LEVEL_PRIZE` and mark it claimed. Claiming the already-claimed level 2 must send nothing, which I check as a zero count after a short wait. The star plan must list exactly two opensystemguide steps. At level 1, step 1 is open and step 2, opening at 10, is not. `mNewInfo` is true while step 1 is open and unclaimed. Asking for the prize must yield one number prize of 100. Claiming it must set the receive status and show the tip "The super-star prize is yours.", after which `mNewInfo` turns false.

The negative checks depend on the fixed 0.5 s wait with `FrameLoop.Run(() => false, ...)`. That should be long enough for a locally scripted reply, but it is the weakest part. Counting log lines by prefix also relies on the log format staying stable.